Selecting an entity in the invoice management company filter tree fails when a step of the path has no matching filter item. The code still tries to select into that missing item, which probably throws or misbehaves. Selection should stop cleanly there.

At two places, the code looks up a matchingItem for a step of the entity path. If it finds one, it calls SetChildItemSelected on it. The recursive SelectByMenuItem call, though, sits after that null check, so it runs even when matchingItem is null. The recursion then gets a null EntityCompanyFilterItem. Unless SelectByMenuItem guards against null, which still needs a look, that probably causes a null reference. Even with a guard, there is no reason to keep walking down a branch that does not exist.

The fix is to move the recursive call inside the existing null check at both sites, so recursion happens only with a real item. I could add a null check inside SelectByMenuItem instead. Keeping the guard at the call site matches the existing check and leaves the method's contract alone. A test should pin down that a path with no matching item is handled without an exception, and that a fully matching path still selects every level.